When a saved building property is loaded back into the building form for viewing or editing, several dropdowns stay blank: transaction code, barangay, appraised by, recommending approval and approved by. The rest of the record fills in. This happens at least under Mono, which the form is now being driven on by automated tests. Loading a record should select the stored entry in each of these dropdowns, so that re-saving an edited building keeps its original values instead of losing them.

The load routine reads the record into a string-keyed dictionary and assigns those strings straight to SelectedValue on cmbTransactionCode, cmbBarangay, cmbAppraisedBy, cmbRecommendingApproval and cmbApprovedBy. A bound ComboBox matches SelectedValue against its ValueMember with typed equality, so the string "3" never equals a numeric 3 in the bound table, and nothing is selected. The id columns behind these lists probably come back from the database as small integer types: SByte for transaction codes and signatories, and Int16 for barangays. I want to check that against how each combo's data source is filled before I commit to those types, because converting to Int32 would fail the same way. So I convert each value to the matching type before assigning it. Changing the combo bindings or the shared helpers instead would affect every other form that uses them. The barangay case matters more than the others, because the comment says the PIN is regenerated after the barangay is set, and it relies on that selection actually sticking. One edge case is a null or empty id in the data, where Convert would behave differently from the current silent no-op, so that is worth a look.

A test should save a building, search for it, load it back through the search dialog and check that each of these five combos has the stored id selected and that the PIN is rebuilt. It should then edit and save again without those values being lost.